When the server sends a race finish with `isWinner` set to null, the race and results code throws instead of treating it as a loss. A reputation reward of 10000 or more can also fail to display. Undecided finishes should show as lost, and large reputation values should display in thousands.

Every read of `isWinner` except the null comparison in the fake-overtake check unboxes it with `(bool)`, and a null value throws there. In the fake-overtake check that happens in the first clause, before the later clause that already allows for null can run. The same applies in the finish handler that increments `Global.RepetiteveRaceWinsCount`, and in the results screen's label colours, bet signs and victory flag. `Convert.ToBoolean` returns false for null, so an undecided finish follows the loser path everywhere. This matches the existing `nitroUsed` reads and needs no per-site null check.

In the results screen, the reputation branch for values of 10000 or more unboxes the list element with `(float)`. That fails whenever the element is a boxed int, so I switch it to `Convert.ToSingle`. A test should feed `FillResults` a null `isWinner` with bets of 100, expect "-100" on the left bet label, and expect reputations of 12600 and 10000 to show as "+13K" and "+10K".